The plug-in code logs through Logging.WriteToLog at levels such as Minimal and Error, but the logging class only knows ErrorLog, WarningLog and InfoLog, so those calls do not build. Those levels should be accepted and their messages written, with a way to write nothing.

Right now DiagnosticLevel has three members, ErrorLog = 0, WarningLog = 1 and InfoLog = 2. WriteToLog selects on them, and the WarningLog and InfoLog cases send the message to Trace.WriteLine. Callers such as GroupQueryInfo and the ACTDriver logon code pass Logging.DiagnosticLevel.Minimal and Logging.DiagnosticLevel.Error, and those members do not exist. I could rewrite each call to use one of the three existing names, but the plug-ins use a whole range of levels. Adding the missing names to the enum leaves every caller as it is.

I am adding OnlyCritical, Minimal, Errors, Error, Warning, Basic, Normal, AdditionalInfo, Verbose and Off. Error is a keyword, so it has to be written as [Error]. The new members have no explicit values, so they number on from InfoLog and cannot collide with the three existing members. In WriteToLog, Off gets an empty case so nothing is written, and a Case Else writes every other new level to Trace. A test should check that Minimal and Error messages reach the trace listeners, that Off writes nothing, and that WarningLog and InfoLog behave as before.